When nothing is playing, refreshing the track info panel fails instead of clearing it. With no current item, every tag field should show "N/A" and the album art should be cleared, the same as when a file's tags cannot be read.

Today AssignTagFieldsToUI reads playingItem.FileLocation right away to build a TagLib.File. When playingItem is null, that access throws a NullReferenceException. The try only catches specific read failures such as FileNotFoundException, so this exception probably escapes to the caller. The rest of the method already treats a null istFileTags as "show N/A everywhere and clear the art". That is the display I want when there is no playing item.

The smallest fix is to guard the TagLib read inside the try and leave istFileTags null when playingItem is null. The existing fallback then handles it with no second code path. I prefer this over returning early, because an early return would skip the UI reset and leave the previous track's fields and art on screen. I also don't want to catch NullReferenceException, since that would hide real bugs. I'll update the comment to say the null case is covered. Callers that pass a null item still need a look. A test should check that a null item gives N/A fields and no art.